Tests share one process, and each new scene is supposed to start clean. Today the store held by the purchase manager survives from one test to the next, so purchase state leaks between tests. Every scene should start with a fresh store as well as fresh singletons.

The Scene base constructor resets static state. For every type in the game assembly and the ads assembly, it finds a non-public static field named "me" whose type is the declaring type, then nulls it. That covers the singletons. The purchase manager also keeps its store in a static field, probably named m_Store or something close to it. That field is not "me", so it persists. A test that buys something then leaves an initialised store behind, and the next test's purchase flow runs against it. The new cloth tests drive payment through ProcessPayment, so they would likely feel this.

Rather than naming the purchase manager type directly, I'll keep the assembly-wide sweep. Inside it I'll iterate over all non-public static fields. A field is nulled if it matches the old "me" rule or if its name starts with "m_Store". This keeps the reset generic.

There are edge cases. The prefix check could also catch unrelated fields, and any such field needs to accept null. Static fields that are value types would be set to their default value on a null assignment, so I should check which fields match. A test should pin down that a purchase made in one scene does not affect a fresh scene's payment behaviour.